The loop that reads document type rows from the data reader names each record `curDoc`. That name suggests a document rather than a document type, which misleads readers of the data layer. The loop variable should be named to match what it holds, with behaviour left unchanged.

Inside the read loop, each row from `sDataProvider.DataReader` becomes a new `DocumentTypeRecord` called `curDoc`. Its Key, Name, FileExtension and HttpContentType are filled through `ReadValue`, and it is added to `documentTypes`, which the method returns. The name is the only problem. "curDoc" reads as a document, while the collection and the record type are both about document types. The "cur" prefix also adds nothing, since the variable only exists within one iteration. Renaming it to `documentType` lines up with `documentTypes` and `DocumentTypeRecord`.

This is a pure rename of a local variable. The column names, the generic types passed to `ReadValue`, and the add-to-list step all stay as they are, so behaviour is unchanged. The variable is scoped to the loop body, so nothing outside the method depends on it. Existing tests that check the returned document types should keep passing without any change.